Several WinForms names in the invoice uploader give no hint of their purpose. Examples are a loop variable called `epar`, a combo box called `EvreroIders`, a checkbox called `checkBox2` and a `Form1_Load` handler on the SaveInvoice form. They should get descriptive names so the code is easier to follow, with behaviour unchanged.

In the save handler for the store grid, the foreach over `dataGridView1.Rows` names each `DataGridViewRow` `epar`. The name is unclear and says nothing about what the variable holds. The body reads cell 0 as the store name and cell 1 as the id, and adds an `EvreroStore` only when both are non-empty. The grid's blank new-entry row throws inside the try and is swallowed by the empty catch. Renaming the variable to `row` keeps all of that as it is. The variable is purely local, so nothing outside the loop refers to it.

The same cleanup goes through the related forms. `EvreroIders` becomes `EvreroIdComboBox`, `checkBox2` becomes `MonitorCheckBox`, and `Form1_Load` becomes `SaveInvoice_Load`. Each designer field, its `Name` property, its event hookup and every use has to move together. The UI tests find controls by their `Name` string, so their lookups must change too. The comment explaining that checkBox2 is the Monitor box is no longer needed. Tests should still confirm that the settings round-trip and the store selection behave as before.